The game-flow handlers in CGame are hard to read because nearly every list index, loop bound and sum carries an explicit cast such as (int), (short) or (sbyte) that the compiler would apply on its own. Expressions like the wind calculation or the wall-tile index for a deal draw become long and noisy, which hides the actual logic. I'd like these handlers cleaned up so that only the casts that really matter are left, such as narrowing results back to sbyte or short and enum conversions. Behaviour must stay exactly the same.

The startup, round-start, deal and dora handlers cast almost every value before using it. Seat indices are sbyte and tile indices are short, and each one gets an (int) wrapper before it indexes m_players, m_listPlayers or m_listTiles. m_tile_broken and m_tile_drawing each get an (int) cast before they are added together, and then the sum is cast back to short for tile_index_in_bound. The turn guard compares m_listPlayers.Count with (int)m_player_turn. Elsewhere a value is cast to the type it seems to already have, for example (short) on m_pk_dora.m_tile.index passed to GetTile and (sbyte) on m_player_turn passed to on_tuto_load_cut. None of these casts changes a value. They only make the lines harder to read.

The reason they are redundant is C#'s own promotion rules. sbyte and short convert implicitly to int. That covers list indexing, array indexing, comparison against an int Count, and arithmetic, where sbyte + sbyte and short + short are already evaluated as int. So the outer narrowing cast has to stay. The sbyte cast around 4 + playerIndex - m_player_lead and the short cast around m_tile_broken + m_tile_drawing are the real conversions, because the helpers take the narrow type. The enum casts to MJ_WIND and MJ_TILE_TYPE also stay, because there is no implicit conversion to an enum. I want to keep those and strip only the inner widening casts.

I could also drop the this. qualifiers everywhere, since the neighbouring code is inconsistent about them. But that would turn a focused cleanup into a file-wide reformat. I'll drop this. only inside the expressions I am already rewriting, where it shortens long lines like the four Draw calls, and leave the rest alone.

The casts I have to be careful with are the ones that are not obviously widening. These are (int) on the packet's m_jan when assigning this.m_jan, (int) on m_dealt_count in the loop bound, (short) on the dora tile index, and (sbyte) on m_player_turn. If any of those fields is wider than its target, removing the cast will not silently change behaviour. It will fail to compile, because C# has no implicit narrowing. So the compiler checks each of these for me. A clean build means every removed cast was either a no-op or an implicit widening with the same value.

Negative values behave the same as before. A negative sbyte m_player_turn widens to the same negative int with or without the cast, so the m_player_turn < 0 check and the Count bound behave as they did. An out-of-range index would throw in exactly the same places. The wind arithmetic is still evaluated in int and then narrowed, so seat 1 with lead 3 still gives 2 before player_index_in_bound.

Other files in the project have the same pattern, such as redundant as CTile and as CPlayer on typed lists, get_player((sbyte)i) on a value that is already sbyte, and zero literals cast to ushort. Those are worth handling in the same pass so the style stays consistent. Nothing here should need a behavioural test. Still, a useful check is a replay, or a scripted deal, confirming that the seat winds, the drawn wall tile indices (including wrap-around near the end of the wall) and the dora tile lookups are identical before and after the cleanup.